When no language packs are bundled, switching the language with `LangText.ChangeLanguage` recurses forever and crashes the game with a stack overflow. After a setup attempt that finds nothing, the call should give up quietly rather than retrying endlessly.

`ChangeLanguage` checks whether `LanguageAssets` and `AvailableLangs` both have entries. If either is empty, it calls `SetUp()` and then calls itself again unconditionally. When `SetUp` loads nothing because no packs ship, the tables stay empty. Each call then goes down the same branch, so the recursion never stops. The existing comment admits this.

The smallest fix is to check the same condition again after `SetUp` and retry only if the tables are now filled. That allows at most one extra level of recursion. A retry counter or a "setup attempted" flag would also work, but they add state, and re-checking the real data is enough. With no packs, `CurrentLang` stays as it was and nothing is set. Any callers that expect a language to be active afterwards probably need a look. I'll update the comment to match. A test should call `ChangeLanguage` with empty tables and a `SetUp` that finds nothing, and assert that it returns. A second test should check that when `SetUp` fills the tables, the language still switches.